The hashtable and vector serialization routines in the WelbeTix namespace use enumerator variables with meaningless names (tempEnumerator, tempEnumerator2). These names say nothing about what is being walked, so the loops are harder to read and maintain. The variables should be renamed to say what they iterate over, and behaviour must stay exactly the same.

The hashtable writer copies hash.Keys into an ArrayList, takes its enumerator into tempEnumerator, and loops with MoveNext and Current to write one entry element per key. The vector writer does the same thing over array with tempEnumerator2. The numeric suffix only exists to keep the two names apart, but the variables already live in different methods, so nothing forces the suffix. I'll rename them keys and items, which match what each loop walks. I considered rewriting the loops as foreach. I'm not doing that: it would change the structure and could subtly change when enumeration starts, and the aim here is readability with no change in behaviour.

This is a rename of locals only. The comments about copying the keys first and about a null value throwing at GetType still hold. The serialized XML output should be byte-for-byte unchanged. A round-trip test of a hashtable holding nested vectors and hashtables would be enough to pin that down. Nothing outside these two methods refers to these locals, so no other code needs to change.